Several scripts name their locals in ways that hide what they hold. The spawned turn-off effect in the laser projectile is a local called gameObject, which shadows the component's own gameObject property and forces this.gameObject to reach the projectile. Locals and fields should say what they hold, so readers stop confusing the effect clone with the projectile itself.

In ProjectileLaser, both the LeanTween completion delegate and the Nuke branch of the trigger handler create a clone of TurnOffFX at the laser's position and rotation. They store it in a local named gameObject, schedule it for destruction after 3 seconds, and then call this.gameObject.SetActive(false). The code works, but the local shadows the inherited property. Reading it, it is easy to think the effect is being deactivated, or to drop the "this." later and switch off the clone instead of the laser.

I'll rename the local to CloneFX and let the plain gameObject reference the laser again. I choose renaming over keeping the this. qualifier because the qualifier only makes the trap visible and still leaves it in place. Behaviour stays the same: the effect is still destroyed after 3 seconds and the laser is still deactivated. The same pattern shows up in ProjectileNine and ProjectileLB, and unclear names turn up elsewhere too, such as Lol, num, dh and PistonAudioSource. I'll rename those in the same pass so the names are consistent. A quick play check should confirm that the laser disappears and the effect lingers.